The gold achievement test in ItemsAndCityTests no longer matches the game. A new game's starting gold now reaches the first step of GOLD_ACHIEVEMENT on its own. The test still expects that step to unlock only after gold is added, so it needs updating.

Today the test caps gold and subscribes to AchievementUnlockedEvent. It adds 200 gold and expects no unlock, then adds 150 and expects exactly this mission to unlock. It then checks an accumulated quantity of 300 and a pending reward at step 0. With the new starting gold, the step is probably already reached before the test body runs. So the unlock fires before the subscription exists and the "not yet unlocked" assertion is meaningless. I could lower the starting gold in the test setup instead, but the point is to test the game as a new player gets it.

I will drop the event list and the two TryAdd calls. The test then checks straight away that the accumulated quantity is 300 and that step 0's reward is pending. The later part stays: adding 100 more gold while the reward waits must leave the count at 300. That is the behaviour worth pinning down. Whether the event firing at startup needs its own coverage still needs a look.